The project does not compile. Gameplay, UI, ads, events and save-data code refer to identifiers for bonus levels, vehicle effects, enemies and traps, in-game items, zones, notifications, spawn patterns, ad placements, event IDs, rocket types and simple user-data keys. None of these types is declared anywhere. The shared enums file ends with the shop pack IDs, so every call site that uses these names fails to resolve. The missing enumerations need to be declared alongside the existing ones, with the member names the call sites already use, so the project builds again and these systems can run.

The shared enums file currently ends with `ShopPackId`, whose last member is `X2_COIN`. Nothing else in that file declares the other types the game code uses. I need to add them at file scope after that enum so everything stays in one place. The code that needs them is probably the in-game spawning, effects, the event bus, and the save layer that reads and writes simple user values. I still need to check the actual references to confirm each member name.

The cause is that these types are simply absent, so all I have to do is declare them. The member names must match the call sites exactly. I can't make up nicer names or regroup them, because other code reads them as written. That is why the names are mixed: `TypeNotify.energy_full` and `AdsType.play_continue` are lowercase, while `EventID` and `USER_DATA_SIMPLE` are upper snake case. `IdItemInGame` needs `NONE = -1`, probably because code uses it as the "no item" sentinel, and `BASE_ITEM` then starts at 0. Several enums are left empty: `IdEffectBoss`, `IdNotifyInGame`, `IdVehicle`, `IdWeapon`. That is enough for type references to compile, but any code that names specific members of them will still fail, so I need to check that.

Ordinal values matter here. Implicit numbering means a member's value depends on where it sits. If `USER_DATA_SIMPLE` or `IdItemInGame` values are stored as integers in saves, or used as indices into arrays set up in data or the inspector, the order I pick becomes part of the contract. If those values are instead keyed by their string names (for example via `ToString()` for prefs keys), order matters less. I should look at how the save layer builds its keys before I rely on either. I'll append new members at the end of each enum from now on rather than insert them in the middle.

Other files also change: the code that uses these enums needs to compile against them, and any serialized assets that hold enum values should be checked against the ordinals. For tests, I'd pin down a few things. `IdItemInGame.NONE` must equal -1 and `BASE_ITEM` must equal 0. The `USER_DATA_SIMPLE` names should round-trip through whatever key scheme the save layer uses. Parsing each `EventID` and `AdsType` value from its name should give back the same member. A clean build of the whole project is the main check.